The grid control's event code is hard to read and maintain. Each public event (InitializeLayout, InitializeRow, PageIndexChanged, the selection-change events, SortColumn, the update events, DemandLoad, TemplatedColumnRestored and the rest) stores its handlers in a field with a two-letter name such as aj, ak or al. Nothing in the name says which event the field serves. The files also carry using directives that nothing needs. I want the storage to be self-describing and the imports trimmed, so the code is easier to review. Public behaviour must stay exactly the same.

Every event block in this part of the grid follows one pattern. A custom add/remove pair locks on this and combines the value into a private delegate field. A public virtual On… method checks that field for null and invokes it. An internal …Handled method returns whether the field is non-null. The fields are named aj, ak, al, am, an, ap and so on through bd. When I read OnUpdateRowBatch, I have to remember that ba is the batch row-update handler and az is the plain one. That is error-prone, and it makes mix-ups between neighbouring events like UpdateCell and UpdateCellBatch easy to miss in review.

The fix is a straight rename to names built from the event: initializeFooterHandler, initializeLayoutHandler, initializeRowHandler, and so on through updateRowBatchHandler, demandLoadHandler and templatedColumnRestoredHandler. The field bc, used by the general grid event, becomes gridEventHandler. The companion file that holds the active-cell, active-row and add-row events has the same problem with h, j, k and l. It gets the same treatment, so the grid uses one naming scheme throughout. I am deliberately not changing the storage model. I could move to field-like events, or to the control's Events list, but either would change locking and ordering. That file also uses MethodImplOptions.Synchronized where this one uses lock(this). Unifying those is a separate, riskier change, so each file keeps its current synchronization.

Behaviour has to come through unchanged, so I need to keep the details that matter. Both OnInitializeRow overloads still set row.InInitializeRowEvent to true only around the handler call, and only when row is non-null. A null row is still passed through without touching the flag. OnInitializeGroupByRow still casts the row to UltraGridRow. Every cancellable raiser still returns e.Cancel when a handler is attached and false otherwise. The two OnSortColumn overloads still guard through SortColumnHandled() and do not test the field directly, so only the invocation inside them changes.

Beyond the bodies shown here, the field declarations have to be renamed as well. So does every other place that reads these fields, such as wherever the general grid event is raised through bc. That probably sits elsewhere in this class and needs a look. If any of these fields is reached by name through reflection or serialization, the rename would silently break it. I believe that is unlikely, but I should search the project for the old names before finishing. The compiler will catch ordinary references I miss, but not string-based ones.

While here, I also want to drop the using directives that nothing in this file needs: Infragistics.WebUI.Misc, UltraWebGrid.UltraCalcProxies, UltraWebGrid.Editors.Internal and UltraWebGrid.ValueLists. The sibling files get similar trims (Infragistics.WebUI.Util, Infragistics.WebUI.Misc, the Design and ServerSupport namespaces, UltraWebNavigator). I am removing only what I think is unused, and a clean build is the check. If an extension method or attribute turns out to depend on one of them, the build will fail and I will restore that one.

Tests should confirm that nothing observable moved. For a sample of events, attaching a handler should make the matching …Handled method return true, and detaching it should make it return false again. Raising through the On… method should reach the handler with the expected argument. A handler that sets Cancel should make the cancellable raisers return true, and with no handler they should return false. For InitializeRow, a handler should see InInitializeRowEvent as true, and it should be false afterwards. A null row should still reach the handler. Pairs like UpdateCell and UpdateCellBatch, or UpdateRow and UpdateRowBatch, deserve a test that each raiser reaches only its own handler, since a crossed rename there is the most likely mistake.